Every search-criteria class builds its Dapper parameters with an overly verbose call. It wraps the DbType in a nullable by hand, passes an empty nullable ParameterDirection, and ends with three explicit nulls. This appears on every BuildParameters line across the file-search and field-value criteria classes. The result is hard to read, clutters each method, and makes it easy to slip on argument order when someone adds a new criterion. I'd like these calls written in the short, idiomatic form, with the same parameter names, values and database types as before, so behaviour does not change.

Each BuildParameters override currently calls dynamicParameters.Add with the name, the value, new DbType?(DbType.Int32) or new DbType?(DbType.String), then new ParameterDirection?() and three literal nulls. The empty ParameterDirection? and the trailing nulls are exactly what Dapper's optional parameters default to for direction, size and the rest. The explicit nullable wrapper is also unneeded, because a plain DbType converts implicitly to DbType?. So the long form carries no information the short form lacks. It only obscures which type each parameter uses and invites mistakes when lines are copied.

I plan to keep the name, the value and the DbType on each call and drop everything after them, letting the optional arguments take their defaults. The alternative is a small helper wrapper around Add, but that adds a layer for no gain: the library call is already concise once the redundant arguments go. The types stay exactly as they are, so FileID, FieldID and ProjectID keep Int32 and Keys and Value keep String here, while the field-value criteria keep Int64 for FieldID and DateTime, Decimal or Int32 for the range values. The surrounding validation and the guards such as FileID != 0, Value != null and PropertyValueFrom.HasValue remain untouched. I should confirm that the Dapper version in use has the optional-parameter overload of Add. Its defaults should be null for direction, size, precision and scale, which is probably the case since the old calls pass those values explicitly.

The same cleanup has to happen in every criteria file, including the terms-based criterion and the date, decimal and integer field-value criteria, so the codebase stays consistent. A test should build each criterion, call BuildParameters, and assert that the parameter names, values and resulting DbTypes match what they were before. The name prefixes matter most, since those are built from UniqueID and sometimes from the leading "@".